The program has no way to edit its own settings from inside the application: the invoice, credit-note and receipt formats, the date and currency formats, decimals, default taxes and withholdings, default units, and the kind of document to generate. On startup only the document type is read back, so a stored date or currency format has no effect on the lists. I want an Options command that edits these values and checks bad numbers and bad formats before saving. Accepted changes should take effect right away, and the stored formats should also apply at startup.

Right now this part of the form saves configuration values through a private `setVar`. It looks the variable up in `CFDFunct.arrVars` by `Nombre`, sets `Valor`, and calls `update()`. On failure it shows "Error al guardar." with the `lastError` and returns false. `updateSystemAccountType` and the stamping-account copy both use it. At startup the form reads `cAppVars.varTipoComprobante()` into `CFDFunct.tipoComprobanteAGenerar`. Nothing reads `varFmtFecha` or `varFmtMoneda` into the form's `dateFormat` and `currencyFormat`, so the lists keep their built-in formats whatever is stored.

The options dialog needs exactly the same "find, set, update, warn" step for every variable it saves. I don't want a second copy of that code inside the dialog. It also shouldn't reach back into the main form. So I move the logic onto the `CFDFunct` object as `setVarValue`, which warns through `showMsg`, and delete the private helper here. The account methods call the shared version, and the `EDOInvoice` using is probably no longer needed in this file, since `Configuracion` isn't referenced here any more.

Next, I pull the startup settings into one `loadAppVars` method. It parses the document type as before. It takes the date and currency formats only when the stored string is not empty, so an empty variable leaves the current format alone rather than blanking it. If the type doesn't parse as an int, the current value stays as well. Startup calls `loadAppVars` in place of the inline parse. `showOptions` creates the dialog, hands it `CFDFunct`, loads it and shows it. It calls `loadAppVars` again only when `buttonOK` is set, and then disposes the dialog.

Validation belongs in the dialog's save. It refuses the decimals and tax-percentage fields unless they parse as non-negative numbers. It also refuses a date or currency format that throws `FormatException` when applied. That way a bad value never reaches the stored settings or `loadAppVars`. One thing still needs a look: the menu handler (probably `tsOpciones_Click`) has to be wired to `showOptions`. It also remains to check whether the lists re-render with the new `dateFormat` on their next load, or whether an already-open list needs refreshing.

A test should open the options through the menu handler and type a non-numeric value into a numeric field. It should check that OK shows "Escriba un número mayor o igual a cero." and saves nothing. It should then correct the number, set the date format to something like `yyyy-MM-dd`, and accept. After that, the test should confirm the database holds the corrected value and that reopening the documents list shows dates in the new format. That proves the save and the reapplication of settings work together.